The wrapper layer does not build. CTSMessage's direction and type accessors assign and return the host-side enums TS_DIRECTION and TS_MSG_TYPE directly against TSMessage's Direction and MessageType properties, which are BaseData's own enums. C# allows no implicit conversion between distinct enum types, so these accessors fail to compile. They need to compile and pass values through unchanged in both directions.

Right now CTSMessage_SetDirection and CTSMessage_SetType store the incoming TS_DIRECTION or TS_MSG_TYPE straight into the TSMessage fetched with amt from offset 4 of the block. The getters return those properties as the host enum. TSMessage's properties are typed MessageDirection and MessageType, so every one of these four statements is a type error. The same mismatch appears in other wrappers too: the exchange element, DNP and IEC accessors and the type-data timestamp accessor. Each of those needs the same treatment.

I'll add explicit casts in each direction. That keeps the native-facing signatures the host calls, and it keeps BaseData's public types. The casts preserve the numeric value, so this assumes the two enum families share their underlying values. That should be checked member by member. A mapping table would hide a mismatch rather than expose it. A test should drive a CTSMessage block the way the host does, set each direction and type, and read the same value back through both the wrapper and the TSMessage object.